The board definitions no longer build against the current shared types. The channel-type value that marks a transmit channel and the chip-type reference they use don't match what is now exposed. The boards need to compile again, and each must keep its existing "TX n"/"RX n" channel labels and its chip type.

This board overrides ChipType using the fully qualified IXROREL.BERT2.CHIP_TYPE and returns Alaska. Its GetChannelName lambda checks whether the channel is CHANNELTYPE.TX, labelling it "TX {index}" and otherwise "RX {index}". The sibling boards are inconsistent: some compare against CHANNELTYPE.TX and others against CHANNELTYPE.TYPE_TRANSMITTER. The shared enum now names the transmit member TXCHANNEL, so every board has to be moved onto that one name. CHIP_TYPE is probably reachable without the IXROREL.BERT2 qualifier now. I need to confirm which namespace or using directive supplies it, because a stale reference somewhere could be the actual break.

I'm keeping the lambda's shape and its format strings as they are. Only the compared member and the type reference change, so the behaviour should stay identical. Receive channels still get "RX n". ML4062 keeps its swapped labels. The same rename has to land in every board, and PatternContentConverter needs fully qualified IXROREL.BERT2.PATTERN references. A test should pin down that index 3 with TXCHANNEL gives "TX 3" and the other channel type gives "RX 3", and that ChipType returns Alaska.